Connection strings or action names that contain characters like & or + break the Web API PerformAction call, because they are sent unencoded in the query string. UpdateContextMenu also always reports failure, even when the Web API accepted the update. Callers need accurate results and must work with any database password.

Right now the PerformAction request puts Action and connectionString straight into the query string. A password such as "mfsql&db+1" would end the connectionString parameter at the & and turn the + into a space, so the server gets a broken connection string. I'll wrap both values in Uri.EscapeDataString. The numeric ID and ProcessBatch_ID don't need it. Separately, UpdateContextMenu returns false after EnsureSuccessStatusCode passes. The other update path probably has the same problem: it returns false even after checking the response. That path should return response.IsSuccessStatusCode, and the direct Web API path should return true, with failures still falling through to the catch.

For tests, the fixtures should use a password containing & and +, so I'm changing the password in the test base's expected ConnectionString. The StartOperations test then has to pass the same password, so the string it builds still matches the expected one. A new test should check that UpdateContextMenu returns true for a valid item (5, 1) and false for an unknown one (5, 99).